Once an intrusion area is fully or partially armed from its widget, the widget offers Arm again instead of Disarm. The user has no way to disarm the area from the widget. An armed area's widget should offer disarming, and not re-arming, alongside triggering the alarm. The same widget should be usable to disarm the area.

In the widget view model, the switch over the arming state fills the command list. For FullyArmed and PartiallyArmed it adds ArmAreaCommand and TriggerAlarmCommand, so an armed area's widget shows Arm again and never shows Disarm. That looks like a slip: the armed branch should add DisarmAreaCommand where it currently adds ArmAreaCommand. The smallest fix is to swap that one command and leave TriggerAlarmCommand and the other branches alone. The Disarmed and Arming cases probably already pick the right commands, but that still needs a look.

The existing test only checks that arming works and stops there, which is why this slipped through. I'll extend it and rename it to cover both steps. After the area reaches FullyArmed, the test waits until DisarmAreaCommand appears among PrimaryAction and SecondaryActions, then asserts that ArmAreaCommand is absent. It then executes disarm and waits for IsAreaArmed to go false. Finally it checks that the store's ArmingState reads "Disarmed".